The launcher gives players no way to decline analytics. They should be able to opt out from the main window. That choice must be saved across sessions and shown correctly when the setting is reopened, and it must be reversible. Opting out should be confirmed with a prompt.

Today the scene builder in LauncherScenes wires the managers object with the bars texts and QuitApplication. Nothing on it sends analytics. The main canvas has a UserName welcome text but no data-logging control. I'm adding a SendAnalytics component to managers next to QuitApplication, so sending lives with the other app-wide services rather than on a panel that can be hidden. On the main canvas I'm adding a DataLoggingPanel that is inactive at first, and wiring its optInToggle to a child named "OptIn".

The panel should read its state whenever it is activated, not only once. That way reopening it after a change shows the stored value. Apply writes the "OptedOut" int to PlayerPrefs, updates SendAnalytics.OptedOut, and raises an AlertPrompt when the user opts out. The test needs to pin down several things: the toggle is on by default; opting out stores 1 and sets the static flag; an AlertPrompt appears; toggling the panel off and on shows the toggle off; opting back in stores 0 and clears the flag. The test should run offline.